Several UI test classes each keep their own private reflection helpers for reading a screen's non-public fields and invoking its private event handlers. They go by different names (Field, Get) and have different shapes: this class's Call always passes EventArgs.Empty itself, while others take any arguments. They also differ in binding flags, and in whether the result is returned. Every new test class copies them again and drifts. I want one shared way to do this that all these test classes use, so the tests read the same everywhere and behave the same.

In this class, Field reads a non-public instance field through owner.GetType(). Call looks up a non-public instance method by name and invokes it with the given sender and a hard-coded EventArgs.Empty. Other test classes repeat the same idea with small differences. Two call the reader Get. InTransitTests looks members up on typeof(UCInTransit) rather than the runtime type. ConclusionTests also includes BindingFlags.Public in its field lookup. StaticsExportsTests has Call return the invoked method's result. Handlers that take other event arguments, like DataGridViewCellEventArgs, already need the general params form.

I'll drop the per-class copies and have every class use one shared Field and Call pair. Keeping the two-argument event shortcut would leave two shapes of Call. So Call takes the target, the method name and params object[] args. Every call site here then passes EventArgs.Empty explicitly, to SaveButton_Click and to NoticeOrSchedulingButton_Click with the ljAerUT2AB button as sender. Where classes used Get, the calls become Field.

The shared helpers have to cover what each copy did. Call must return the invocation result, because the statistics tests may use it. The field lookup must still find whatever ConclusionTests reads through the public flag, so that class needs a check. For UCInTransit, looking up by runtime type and by typeof should come to the same thing, since the screen is that exact type, but I'll confirm there is no subclassing. The shared pair must also be reachable unqualified from every class, so the remaining test classes still need a look. No new behaviour needs a test. The existing screen tests must build and pass unchanged, and that is the check that the helpers behave as before.